When a user picks a specific day in a monitor panel's chart calendar on a machine with a day-first regional setting such as en-GB, the date goes wrong. The stored text is month first, but it is read back day first. The result is a wrong day or a date that fails to parse. Picked and saved dates should round-trip to the same day whatever the regional settings.

Today the calendar's date-selected handler builds timeRange with string.Format("{0:MM/dd/yy}", e.Start) under the current culture, so the "/" becomes the culture's date separator. The settings-loading code that adds a saved date to cbDate, and SetDateLabel, then read it back with DateTime.TryParse using the current culture. Under a day-first culture, "03/04/25" written for March 4 parses as 3 April, and "12/25/24" fails to parse at all. The label is then hidden and the saved date is never added as an item. The text is always month first, so reading it with the user's culture is simply wrong.

I'll format with CultureInfo.InvariantCulture and parse with TryParse(..., CultureInfo.InvariantCulture, DateTimeStyles.None, ...), so the write and the read agree. Changing the format to day first or to an ISO string would break settings already saved in the month-first form. Keeping the format means existing saved values written under a month-first culture still load. The same format and parse pattern repeats across the other monitor panels and the query builders that call DateTime.Parse(timeRange) and GetDate, so they all need the same change. Otherwise the SQL date would disagree with the label. A test should run under en-GB on the UI thread and the workers, pick a day whose month and day differ, and check that the label and the query use that day. It should also pick a day after the 12th so that it would not parse day first.